This core class is hard to read in a few places. A local named workTime actually holds the call type (CallType) and is then passed to the alcohol measurement condition lookup. The corporation-detail switch branches on bare codes "0210", "0490" and "0470", so a reader cannot tell which setting each one controls. Three places store the end time in a throwaway local just to assign it once. I want these spots to read clearly, in step with the same tidy-up in other files, and behaviour must not change at all.

Today, when a roll call ends normally, is cancelled, or finishes through the telephone path, the code formats DateTime.Now as "HHmmss" into a local endTime. It then copies that local into ProcessData.EndTime and does nothing else with it. The alcohol-check path reads ProcessData.CallType into a variable called workTime and passes it to activity.GetCondition to get the "AlcCheck" value. The name suggests a different concept and makes that lookup look wrong. The corporation settings loop switches on HojinShosaiKubun.Trim() against literal codes. Those codes turn on zero padding, set TenkoCloseEnabled, and pick the contract plan.

The fix is a readability pass only. I rename workTime to callType so the name matches what it holds. In each of the three places I assign the formatted time directly to ProcessData.EndTime, which keeps the single DateTime.Now call at the same point. I also replace the three literals with named constants whose names say what each code means: zero-suppression of IDs, roll-call close, and the contract plan. I prefer named constants to comments beside the literals, because the same codes are probably compared elsewhere and a shared name stops them drifting apart. The other files are getting the same treatment: unclear locals renamed, one-use temporaries inlined, and activity code literals replaced by names.

There are a few edge cases. C# case labels need compile-time constants, so these have to be const strings, not static readonly fields, or the switch will not compile. Their values must be exactly "0210", "0490" and "0470". The input is still trimmed before matching, so stray spaces behave as they do now. Unmatched codes keep falling through to whatever default handling follows. The `continue` in each branch stays as it is. Inlining endTime does not change when the clock is read or the format string.

A test should check three things. After a normal end, a cancel, and a telephone end, EndTime is a six-digit HHmmss value and Result is Normal, Abnormal and Normal respectively. Feeding corporation detail rows with each of the three codes should set ZeroPaddingEnabled, TenkoCloseEnabled and ContractPlan as before. A padded code such as "0490 " should still match. It is also worth checking that the alcohol check type is looked up with the process's CallType.